The place's "up" vector is built by hand from longitude and latitude, repeating the degree-to-unit-vector maths that already exists elsewhere in the codebase. The duplicate should go, so that one formula serves every caller and cannot drift apart from the others.

Right now the code reads the mesh's yaw from `RotationOffset`. It subtracts that yaw from `Location.Longitude` and subtracts the axial tilt from `Location.Latitude`. It converts both to radians with `AstronomyUtils.DegToRad` and writes out the cos/sin products for x, y and z. `east` and `north` are then derived from `up` by cross products. The same spherical-to-Cartesian step is probably done by a `Direction` helper taking degrees, so I will call that with the two adjusted angles instead of keeping a private copy. This matches the clean-up elsewhere, where repeated test code moves into shared helpers.

One subtlety is that the angles now go in as floats rather than doubles. The result was cast to float anyway, so the loss should be negligible, but I still need to check that the helper uses the same axis order and sign convention. If it does not, the location marker would turn the wrong way. The sums and the `east`/`north` derivation stay the same. A test should confirm that `up`, and so the camera placement, match the previous values for a known longitude and latitude, including at the poles and with a non-zero yaw.